The bank-details data contract for a person cannot be used the way X++ code expects. Its accessors, such as the SWIFT, branch number, branch name, bank group, approval status, payroll account and payment card members, only exist as two-argument methods. A plain getter call with no argument does not compile. A one-argument call quietly binds as a read and ignores the value passed in. The contract also refers to pre/post handler slots it does not declare. I want argument-free reads and one-argument writes to work for every member, with the same handler behaviour, so callers and serialization get correct values.

Each data member on DRABETROPersonBankDC is one virtual method that takes the value plus a trailing bool a = true, marked OptionalParameterGeneratedMethod. When a is true, the passed value is ignored and the current field is used, so the call works as a read. The body still runs the pre handler, truncation, assignment and post handler. The IBAN body is fpq, and the other members have similar bodies (fpr through fpw) that follow the same order. Only the bool has a default. The value parameter does not, so parmSWIFTNo() with no argument has no overload to bind to.

The one-argument case is worse. A call like parmSWIFTNo(code) compiles against the existing method with a left at its default of true. It therefore reads the field and drops the caller's value. In X++ that same call means "set". The way the parameter flag defaults silently turns writes into reads.

I plan to add two small non-virtual overloads next to each accessor. The zero-argument form forwards default(T) with true. The one-argument form forwards the value with false. C# overload resolution prefers a candidate that fills no optional parameters, so existing one-argument call sites bind to the new setter without being edited.

I considered flipping the default of a to false or dropping the optional bool. Either would change the signature that carries the DataMember attribute, and any overrides or direct two-argument callers would be affected. Adding forwarding overloads leaves that method and its virtual dispatch alone, so overrides still run. The enum members use default(HcmApprovalStatus) and default(NoYes) as placeholder values, which is harmless because the value is ignored when a is true. The same read-and-write overload pair is needed on parmBranchNumber, parmBranchName, parmApprovalStatus, parmBankGroupId, parmisPayrollAccount and parmPaymentCard as on parmSWIFTNo. The body methods also need forwarding overloads in the arities their callers use. fpq needs both forms. For the other bodies I add the form the call sites appear to need, and that should be checked against the actual callers.

The class refers to static XppPrePostDelegate handler slots that it does not declare. I add fourteen, fmw through fnj. That is probably a pre and post pair for each of the seven members, but which pair belongs to which member should be confirmed against the bodies that invoke them.

Other data contracts in the same area, such as those with parmApprovalStatus, parmWorkItemInstanceId, parmAllowDelete, parmAllowEdit and the attachment members, have the same problem and get the same overload pattern. Any that are missed will still misbind one-argument calls.

A test should pin down several things. parmSWIFTNo(x) followed by parmSWIFTNo() returns x, truncated to the field's length. A bare read leaves the stored value unchanged when no handler alters it. Each enum member round-trips a non-default value such as NoYes.Yes or a non-default approval status. A subclass override of the two-argument method is still reached through both new overloads. Registering pre and post handlers shows they fire for both reads and writes.